The startup code of the main window no longer compiles. It still refers to the download button, the extender field and the playlist store helpers by names that the other parts of the Main partial class no longer use. Startup should build and behave as before: buttons stay disabled during startup, the store loads, the default popular list is built only when no store file exists, and the preset fallback works.

Right now the startup routine disables BrowseButton and mainDownloadButton. It calls LoadPlaylistStore on downloadQueue and builds popularItems only when FileExists finds nothing at GetPlaylistStorePath. For preset index 0 it checks m_Extender against DummyExtender. Elsewhere in the class the same button is ActionButton and the extender is m_pExtender, used for DoAction calls and DummyExtender checks. The store helpers are probably reached as ExecuteOperation and GetOperationResult, though I still need to confirm their signatures take the queue and that GetOperationResult returns a path FileExists accepts. The cause is name drift across the partial class, not a logic fault. So I rename the references in place rather than adding forwarding members with the old names, which would leave two names for one thing. I also add the BundleResources alias for AlnoZa.YouTubeResources.Strings, the same namespace that another Main file aliases as DownloadsResources.

The behaviour must not move. The existence check still comes after the load, so an existing store with an empty list is kept as loaded. PopulatePopularMenu and itemView.Refresh still follow. A test should check three things. Both buttons are disabled when startup begins. The popular items are built only when the store file is missing. Preset index 0 with a DummyExtender selects the first combo entry.